Storing a null string with MyPlayerPrefs.SetString and then calling GetString or Flush throws a NullReferenceException instead of working. A null string should be kept and written out as an empty string. Reading it back should return "", both through MyPlayerPrefs and through the underlying PlayerPrefs.

Right now GetString returns playerPrefsHashtable[key].ToString(), and both overloads do this. If the hashtable holds null for the key, which is probably what SetString(key, null) stores, that call dereferences null. Flush has the same problem. It takes the instance and calls instance.GetType() to choose the type tag, and on null that throws before anything is written. I could reject null in SetString, but callers expect it to behave like an empty memo. I would rather handle null where it is read. Convert.ToString on a null object returns an empty string, so both GetString overloads return "" with no special case. In Flush, falling back to string.Empty when the value is null means the type checks go down the string path and store "". Other value types don't change.

The test should set "memo" to null and then flush. It should then assert that PlayerPrefs.GetString("memo", "x") gives "" and not the "x" default, which proves the key really got written. It should also assert that MyPlayerPrefs.GetString("memo") gives "".